The per-frame dispatch methods (Update, LateUpdate, FixedUpdate and ApplicationFocus) each repeat the same loop over the registered modules, and only the interface and the call differ. That makes it easy for them to drift apart, for example in how they handle a module created mid-loop. I want one shared iteration path, with the current per-frame behaviour kept exactly as it is.

Today each of the four entry points walks `_order` by index. It caches the count in `n` before the loop, so a module registered during the loop is not reached until the next call. It casts each entry to the relevant interface and calls the method only when the cast succeeds. Only the Update loop carries the comment that explains why it is indexed. The other three rely on the same rule without saying so, and one careless edit to a single method would break the symmetry. I'll pull the loop into one private generic method constrained to `class`. It takes the interface as the type parameter and the call as an `Action<T>`, and it keeps the cached count, the order and the null-skip. The comment moves there once. ShutDown stays as it is because it also clears `_order` and `_modules` and is not a plain per-frame dispatch.

`Action<T>` needs `System` in scope, so I still need to check the usings at the top of the file. Each lambda captures `deltaTime` or `focus`, which probably allocates a small closure on every call. That cost runs every frame, and I accept it in return for less repeated code. Tests should check three things. Modules are invoked in registration order. Modules that don't implement an interface are skipped. A module added from inside an OnUpdate is first ticked on the following Update, not the current one.